In DestinyUI, the enter-animation and story-end methods (PlayEnterAni, PlayGalaxyEnterAni, PlayGalaxyStoryEnd, PlaySpiritEnterAni, PlaySpiritStoryEnd) each keep the result of the unlock-in-progress check in a local named `flag`. The name says nothing about what it holds, so the gating conditions and the debug log line are hard to read and easy to get wrong when editing. Please give that local a descriptive name in each method so the intent is obvious. Behaviour, including the logged output, must stay exactly the same.

Each of these five methods reads a "movie open" state from TheDestinyManager, then calls IsUnlockingByType with a type number. It is 1 in PlayEnterAni, 2 in the galaxy methods and 3 in the spirit methods. The result goes into a bool called `flag`. When the open state is true and `flag` is false, the method plays tp1 and tp2 forward. PlayEnterAni has one extra case: it also lets the animation through when DestinyUI.jumpId equals 2. PlayGalaxyStoryEnd also writes `flag` into a diagnostic string next to the " isunlock   " label.

The problem is only readability. `flag` forces the reader to look back at the assignment to understand conditions like `!flag || DestinyUI.jumpId == 2`. With a name that states the meaning, the condition reads as plain English: animate unless an unlock is in progress, or if we jumped in with id 2. The repeated pattern across five methods makes the vague name more costly, because a reader checking one method for consistency with another has to decode it each time.

I'll rename the local to `isUnlocking` in all five methods and touch nothing else. I'm not merging these near-identical methods or pulling out a helper, even though the structure invites it. The methods differ in small ways (the jumpId exception, the logging branch), and folding them together is a bigger change that belongs in its own review. I'll also leave alone the label text inside the log string, " isunlock   ". It is output, and changing it could break anyone grepping logs for it.

The variable is function-local, so nothing outside these methods refers to it. In PlayGalaxyStoryEnd I have to update both the condition and the `ToString()` argument in the log array, or it won't compile. In the other methods the variable is only used in the if condition, as far as these methods go. The operators and operands stay as they are: `!`, `||`, `&&`, the jumpId comparison and the type arguments 1, 2 and 3.

Since behaviour is unchanged, no new test is strictly needed. If these methods are covered at all, the useful check is that the gating truth table holds for each one. With the open state true and no unlock in progress, the tweens play. With an unlock in progress, they don't, except in PlayEnterAni when jumpId is 2. A successful compile plus a quick run through each destiny tab's enter path should be enough to confirm it.